The Foundation Level Manager grid shows each item's name, level from, level to and active flag. It does not show the side slope of an excavation's sides, so it cannot be checked or edited there. The grid should show it as an editable "Side Slope" column wherever the table has that value.

The grid builder walks a fixed list of column keys: CN, LF, LT and ACT. It skips any key the table lacks and makes a checkbox column for bool data and a text box for everything else. A nested conditional picks the header, with "Active" as the fallback, and only CN is read-only. So the slope, which I'm keying as "Cut", never appears. I'll add "Cut" to the list just before ACT, which keeps Active as the last column, and give it the header "Side Slope". I also need to extend the header conditional so "Cut" doesn't fall through to "Active".

The Contains check means tables without a Cut column, such as footings and PCC rows, still render as before. The column stays editable because it isn't CN. Its type follows the table's column type, so it will be a text box unless Cut is bool, which I should confirm. A test should check that the header text is right, that the column is editable, and that it is absent when the table has no Cut.